IsMACAddress never recognises a MAC address. Even "00:1A:2B:3C:4D:5E" comes back false, and null input quietly returns false instead of throwing the way IsIpv4Address does. Callers validating hardware addresses need this extension method to accept six hex pairs, separated by colons, by hyphens or by nothing, in either letter case. Null handling should match the other validators.

The static constructor builds emailRegex and ipv4AddressRegex but never assigns macRegex. IsMACAddress therefore evaluates against a null field. The existing comment says the null-conditional makes every such call yield false rather than throw, so every real MAC address is rejected. The simplest fix that matches the surrounding pattern is to construct macRegex alongside the others, with IgnoreCase and Compiled. The pattern requires five occurrences of two hex digits each followed by an optional colon or hyphen, then a final hex pair, anchored at both ends. It does not try to enforce a consistent separator. Strings like "00:1A-2B3C:4D:5E" will pass. I accept that looseness as a simple match on hex pairs. Adding a backreference would make the pattern harder to read.

Once the field is assigned, a null toCheck with allowEmpty false reaches Regex.IsMatch and throws ArgumentNullException. The comment claims this matches IsIpv4Address, which is worth confirming there. Blank text fails the anchored pattern. allowEmpty with null or whitespace still returns true. Tests should cover colon, hyphen and bare forms, lowercase input, too few or too many pairs, non-hex characters, trailing separators, blank input returning false, allowEmpty returning true, and null throwing.